On the login page, the district picker reloads every time the identifier field loses focus, even when the user has not changed what is in it. This disables the picker briefly and refetches districts for no reason. It should reload only when the identifier actually differs from the one the picker was last loaded for.

Right now Strttolower_Unfocused calls Districts() whenever busy_districts is false. Districts() sets busy_districts and disables the district picker while it works. So tapping into the identifier box and back out without editing it still triggers a full reload and probably clears or disturbs the user's selection. The only guard is against overlapping loads. Nothing compares against what was last loaded.

I'll add a string field, districts_ident, next to busy_districts, starting as string.Empty. Districts() records strttolower.Text into it at the start, before disabling the picker, so every load path stamps the identifier it loaded for. The unfocus handler then reloads only when the text differs. I record the value inside Districts() rather than in the handler so that any other caller keeps it current too. One edge case is a load that fails. The identifier is still recorded, so unfocusing again won't retry until the text changes, and that probably needs a look. A test should check that unfocusing with unchanged text leaves the picker enabled with no new load, and that changed text does reload.